Simulating an app restart in the game test harness leaves behind analytics events queued by the previous run. A test that restarts then sees stale events, and its assertions go wrong. Each restart should begin with an empty analytics queue, as a real fresh app launch would. Constructing a run should reset the engine the same way a restart does.

Right now the GameRun constructor calls EngineHost.Reset() and GooglePlayGames.PlayGamesPlatform.StandInReset() itself. Restart() repeats those two calls and then registers Url with Player.Scenes. Neither path clears the static queue inside AppMetricaStratum.am_Stratum. Events queued before a simulated restart probably survive into the next "launch", which a real process start would never allow. AppMetrica.Reports.Clear() in the constructor does not reach that internal queue either.

I'll clear the queue in Restart() and have the constructor call Restart() so there is one reset path. The queue is a non-public static field named "Queue", so I reach it through reflection and clear it as an IList. That brings in System.Reflection. Restart() now runs from the constructor before Url is set, so scene registration has to be skipped while Url is null. A test should queue an event, restart, and then check that nothing from the earlier run is reported afterwards.